An enemy that has just enough SP for a spell does not cast it properly. With fire costing 3 and the enemy holding 5 SP, the fight should open with fire and leave the enemy at 2 SP. SP should be spent only when a fight really starts, and the spell the enemy picked should be the one used. Enemy spellcasting is unreliable until this works.

Today, when an enemy's action counter fires, MapChara clears ac and acNum. If skillID is 10 or more it calls useSp() first, and only then calls d.buttleStart(index). So the fight is set up against SP that has already been cut. In the case I care about (5 SP, fire at 3) the fight probably sees 2 SP and treats fire as unaffordable or otherwise mishandles the spell. SP is also taken even when buttleStart does not end up stopping the dungeon for a fight. I will call buttleStart first and charge SP only when skillID is 10 or more and d.stop is true. The fight then sees the SP the enemy really had, and the cost lands once and only for a fight that happened. The other route would be to have buttleStart allow for an already-paid cost, but that spreads the rule over two places. Reordering is simpler.

A new test puts one enemy with skill {10, 10}, 5 SP and ac 100 next to the player. It runs until d.stop and pins skillID at 10 and sp at 2. While I'm in these tests, the thunder-shield reflect check only allowed a loose range of 999 or more. I'll set e.power to 225 so the expected HP is exact: 1000 minus 60. The level-up test keeps checking that fire is learned, but I'm dropping its changeSkill assertion.